The shared library's gRPC service file and several other shared-library files carry using directives for namespaces they no longer need, some of which are being moved or dropped. Those stale imports clutter the files and may stop the build. The library should compile with only the imports each file actually uses.

The gRPC service file in the CustomSharedLib.GrpcServices namespace imports the OrdersHasApproval Entities, Services.Interfaces, Utility and Utility.HttpServices.Interface namespaces, along with the V1 CancellingOrder feature namespace. As far as I can tell, nothing in the file uses a type from them. The same kind of stale import turns up across the library: feature namespaces such as InitiateApproval.V2, UpdateOrderShipment.V1 and GetPageDocumentLogRecords.V1, and the Warehouses and PriceLists contracts. I think those namespaces are being reorganised, and every dangling using has to go, or the build probably breaks wherever a namespace no longer exists.

I am removing the imports and leaving the code alone, rather than adding stub namespaces to keep the old usings valid. Stubs would keep the dead structure alive. The risk is an extension method or type that resolves only through a dropped namespace, so I need to check that each file still compiles. The IsNullOrEmpty() extension call becomes string.IsNullOrEmpty, which shows this risk is real; a Task.Run that returns null gets an explicit cast, though its explicit type argument already types the null. Files that lose a namespace they did need, such as the flow-step query that needs DocumentsFlowStepInfo.Features, get that using added. A clean build is the real check here, with the existing tests still passing.